The AD_MK enemy ignores the configuration it is handed. Whatever `_conf` value the caller passes, the constructor still looks up its firing time, weapon rotation speed, and right and left weapon angles in BL_CONF. A variant configured under another configuration type therefore silently gets BL_CONF values, or fails on parse if the keys are missing there. These four settings should come from the configuration the caller actually supplies, so each configuration type can tune this enemy on its own.

Right now the constructor builds keys from `_name` plus the suffixes `_TIME_FIRING`, `_WEAPON_ROT_SPEED`, `_WEAPON_RIGHT_ANGLE` and `_WEAPON_LEFT_ANGLE`. It fetches each one through `EnemyConfiguration.Instance.GetValueForKey` with a hard-coded `EnemyConfiguration.CONF_TYPE.BL_CONF`, then parses it with `float.Parse` and the invariant culture. The class summary even states this as its behaviour: it reads from BL_CONF "whatever _conf is passed". So the `_conf` parameter does nothing for these four fields. That is the bug: the caller's choice of configuration is thrown away.

The fix is to pass `_conf` in place of the constant in all four lookups and to update the summary so it says the settings come from `_conf`. I could instead keep BL_CONF as a fallback when a key is missing from `_conf`. But `GetValueForKey` is used directly and `float.Parse` throws on a non-numeric value, so a silent fallback would hide misconfiguration rather than expose it. The simple substitution keeps the code consistent with how the parameter is meant to be used. The parse call and culture stay as they are. The existing comment about every listed key needing to be present and numeric still holds, but now it applies to whichever configuration is passed.

The edge case is that any configuration type passed to AD_MK must now define all four keys for `_name`. Callers that passed something other than BL_CONF and only had the keys in BL_CONF will start failing at parse time, so those configuration files need a look. A test should build AD_MK with a non-BL configuration whose four values differ from BL_CONF and check that `timeFiring`, `weaponRotSpeed`, `rigthAngle` and `leftAngle` pick up that configuration's numbers.